The departure record window shows grids for port stay, ROB and consumption, but today they have nothing to bind to. The port's idle and work time are also not carried through the departure record. When the window opens on a port, the port stay grid should show that port's idle and work time in hours. When a valid departure is recorded, those hours should go back to the port as days, so the voyage's durations reflect what the operator entered.

Right now VoyageDepartureRecordVM loads the ROB bunkers and the supplies from PortItem, then raises a blanket property change. FixRecord validates the record and, when it is valid, stores the supplies as the port's deliveries, and does nothing else. The port's IdleDuration and WorkDuration are kept in days. The record has IdleHour and WorkHour. Nothing copies days into hours on load or hours back into days on fix, so whatever the port stay grid shows is disconnected from the port.

I plan to set IdleHour and WorkHour from the port's durations times 24 during load, before the OnPropertyChanged(string.Empty) call, so the grid picks them up. In FixRecord, inside the valid branch next to the supply store, I write them back divided by 24. An invalid record must leave the port untouched. The grids need an items source, so I expose a Rows collection holding the record itself. It is empty when PortItem is null, so nothing binds to a half-initialized record. One shared row is simpler than separate row types: the ROB and consumption columns read the port's bunkers anyway. The XAML bindings probably need to point at Rows.

A test should open an operation, set a port's idle duration (0.5 day) and arrival, and initialize the departure record on that port. It should assert that Rows holds exactly the record, that IdleHour reads 12, and that edited hours come back as days after a successful FixRecord.